The account verification lookups (sub-clients, client POs and amendments, bank accounts, GST and general taxes, master groups, sub-groups) are defined twice: once in the controller file that holds them together and again in several other files of the controller. The copies in this file carry no route, so they are not reachable by the route names clients use. I want each lookup defined once, in this file, and still reachable by its existing GET route name, such as GetVerificationSubClient or GetVerificationGeneralTaxesbyid. The project must build, and current callers must see no change.

Each of these methods appears in two places. Every one here is a public async action on the partial AccountsController: GetVerificationSubClient, GetVerificationSubClientbycode, the ClientPO and POAmend pairs, the bank and GST tax pairs, GetVerificationGeneralTaxes and its by-id variant, the master group pair and GetVerificationSubGroupDetials. None of them has a route attribute, so attribute routing never registers them. The other copies are in other files of the controller and have `[Route(...)]` plus `[HttpGet]`, or the combined `[Route(...), HttpGet]` form. Those are the copies that answer today. If all these files belong to the same partial class, which seems likely, the class defines the same member twice, and the build should reject that.

I want one definition of each action. This file already groups the verification lookups, so I keep these copies and delete the others. The other option is to keep the routed copies and delete these. That would leave the lookups spread across several files, and the copies elsewhere differ from each other anyway: some return HttpStatusCode.PreconditionFailed on error and others return a literal 400. Keeping them in one place stops that drift from growing. The cost is that the kept copies need routes, so each gets a route string that matches the method name exactly, the same string the deleted copy used. Callers keep the same URL.

I add only the route, not `[HttpGet]`. Every one of these names starts with "Get", and Web API's naming convention then treats the action as GET, so the verb stays what the old attribute declared. I still need to check that no other action in the controller claims the same route and verb. I should also check whether the controller has a route prefix, so I can confirm the full path is unchanged. Parameter names have to stay as they are (Roleid, SubClientcode, PoNumber, Amendpono, Bankid, Taxid, GroupId), because clients bind them from the query string by name. Bankid and Taxid are typed int, so a non-numeric value will fail binding before the action runs, as it did before.

Part of the removal happens in the other files. Deleting those copies has to leave the nearby approval actions intact, such as ApproveTaxGeneral and ApproveMasterGroup, along with their region markers and the doc comments that belong to them. The catch blocks in the kept copies also need a look. If they differ from the deleted ones, a failing lookup may now return a different status code than before, and I would rather know that up front.

A test should call each route name with GET and its query parameter and get a successful result from the matching AccountsBusiness method. It should also confirm that each name resolves to exactly one action, with no "multiple actions found" error. A POST to one of these routes should not reach the action. A case that makes the business layer throw would show which failure status the kept handler returns.